The diagnostics library has some small readability problems. In the method that reads the database status, the status string is built with a redundant pair of parentheses. The method that sets up the Nucleus Database for CLR reuses a one-letter variable, `c`, for every command it runs. This makes the code harder to scan and maintain. The code should read cleanly, and what it does against the server should not change at all.

The status method reads `reader["status"]` and wraps the `ToString()` call in extra parentheses before `ToUpper()`. Those parentheses do nothing, so I can drop them and the evaluation stays the same. Further down, the setup method opens the connection and runs a fixed sequence through one `SqlCommand` variable named `c`. It sets TRUSTWORTHY ON, enables 'clr enabled' through sp_configure, runs reconfigure, switches to the Nucleus Database with USE, and then calls sp_changedbowner as a stored procedure with `@loginame` set to "sa". The name `c` says nothing about what the variable holds, so I'm renaming it to `command`.

I'm keeping the single reassigned variable rather than declaring a separate variable per statement or looping over an array of SQL strings. The last call needs a different CommandType and a parameter, so a loop would need a special case. The goal here is readability, not restructuring. The SQL text, the order of the calls, the command type and the parameter all stay exactly the same, so behaviour does not change. The worker handler in the utility gets a similar tidy-up: it assigns `GetDatabaseStates()` straight to `e.Result` with no temporary variable. There is no new behaviour for a test to pin down. At most, an existing test would confirm that the status parsing still uppercases and splits on commas the same way.